When a dataset's command exits with a code that is not in its accepted return codes and also writes to stderr, the failure is reported as a standard-error failure, not a bad exit code. The wrong exit code should be what gets reported, so operators see the real cause.

Today doCheckReturnCode checks stderr first. If CheckStandardErrorOutput is on and StandardErrorMessage is non-empty, it returns CallResult.ErrorOutput at once. This happens before the exit code is compared against AcceptReturnCDs. So a command that both fails with a wrong exit code and prints to stderr is logged as a stderr problem, and the exit-code result never surfaces. I want the stderr check to fire only when the exit code itself is acceptable. That means either no codes are configured (AcceptReturnCDs.Length == 0) or the ExitCode is in the list. Otherwise the function falls through to the exit-code check below. Guarding the existing condition keeps the change small. Reordering the whole function would be more churn and could shift other paths.

The pipeline dataset in the test fixture should cover this. It should run a command that exits non-zero and writes to stderr, with CommandReturnCodes=0 and stderr checking enabled. The log should then show the [302] exit-code entry carrying that non-zero code, here 2. The stderr-only dataset, which has an empty return-code list, should still log [303].